Building the medication search index can crash with a null reference exception in two places. One is when the kortdose code list (kodeverk7478) has not been loaded. The other is when a non-FEST kortdose link points to a package that the FEST data cache does not contain. Indexing should keep going in both cases. A missing code list should give an empty kortdose description, and an unknown package link should be skipped.

FetchKortdoseDescriptionByKortdoseValue calls this.kodeverk7478.Element.SingleOrDefault without first checking that kodeverk7478 is set, so a missing code list throws. The method already returns string.Empty when no matching element is found or when the element has no terms. The simplest fix is to treat a null code list as "no element found". A conditional expression that yields null when kodeverk7478 is null lets the existing empty-string branch handle it. SingleOrDefault still throws on duplicate codes, and I am leaving that as it is. The existing comment needs updating to say what happens when the list is null.

In the loop over MedicationKortdoseEntities where IsFromFest is false and the type is Pakning, GetLegemiddelpakningByProductId can return null for an unknown id. The code then reads package.Pakningsinfo.Count directly and throws. If I add a package != null test in front of the Count == 1 condition, those links are handled the same way as packages without exactly one Pakningsinfo, which means they are skipped. A test should cover three things: a null kodeverk7478 gives an empty description, a link to a package missing from the cache causes no exception and produces no output for that link, and valid packages are still processed as before.